The event interop code for the error interfaces is harder to read than it needs to be. The TypeLibType attributes are spread over several lines and cast the flag combination to a 16-bit integer. The connection-point setup and the subscribe path copy their COM out-values through throwaway locals before storing them. I want this code trimmed to a direct, idiomatic form so it is easier to review and maintain. Behaviour must not change: the type library flags, connection-point lookup, retry after a failed Init, cookie handling and event delivery should all stay exactly as they are now.

Both interfaces, `__xnErrors` and `_xnErrors`, build their TypeLibType attribute by OR-ing `TypeLibTypeFlags` values and casting the result to `System.Int16`. `TypeLibTypeAttribute` also has a constructor that takes the enum directly and stores the same value, so the cast adds nothing. I'll pass the OR-ed flags straight to that constructor on one line. The flag sets stay the same: hidden, non-extensible and dispatchable on the dispinterface, plus dual on `_xnErrors`. Reflection over the attribute's Value should return the same number as before.

In `Init`, `FindConnectionPoint` writes into a local `tmpConnectionPoint`. The code then assigns it to `m_ConnectionPoint` through a cast to `IConnectionPoint`, which does nothing because the local is already typed that way. I'll pass `out this.m_ConnectionPoint` directly. That only compiles if the field is declared exactly as `IConnectionPoint`, which I need to confirm. The existing comment says a failing HRESULT becomes a managed exception and leaves `m_ConnectionPoint` null, so the next add_OnError retries. With the field as the out target, the marshaler could at most write null back on failure. Init only runs when the field is null, so the field still ends up null and the retry logic holds.

The same applies in add_OnError. Advise fills a local `tmpCookie`, which is then copied into `tmpSinkHelper.m_dwCookie`. Passing `out tmpSinkHelper.m_dwCookie` works as long as that member is a plain int field, not a property; I'll check that. If Advise throws, the helper is never added to `m_aEventSinkHelpers` and is simply dropped, so a half-written cookie cannot matter. The finally block still releases the lock, and the delegate is still assigned after Advise. The ordering comment about events before that point being ignored stays true.

Tests should pin down the parts that could break quietly. Subscribing should store a non-zero cookie on the helper, and remove_OnError should Unadvise with that same cookie. A FindConnectionPoint failure should leave the connection point null so that a later subscription calls Init again. The TypeLibType values read through reflection should match the earlier flag combinations. An end-to-end raise of OnError should still reach the handler.